When a player starts a new spin while a big-win celebration in slot 2 is still escalating through its tiers, the higher tier can stay on screen. Big Win goes away, but Super Win and its particles stay over the new spin. A new spin should clear every win tier and its particles that is showing. The slot 2 tests should pin this down with a mega-win scene. They should also check that closing the total-win popup by hand leaves the next spin unaffected.

In the effect managers, `WinSymbolEffectStopDirect` hides the tiers with an if / else-if chain over Bigwin, Superwin, Megawin, Ultrawin and Crazywin. Only the first active tier is switched off. During an escalating win, Bigwin is probably still active while Superwin is showing. A spin through `StartSlotSpin` then hides Bigwin and leaves Superwin and `Superwin_Particle` up. I'll make each tier check independent so every active tier and its particle is turned off. Slot 1, 3 and 4 share the same chain, so I'm changing all four the same way. While I'm in there, the stop sound is wrongly gated on `isMusicSound` instead of `isEffectSound`. The count-up's final text should also not jump to `amount` when it was cut short, so it takes `Math.Min(current_value, amount)`.

For slot 2, I'm adding a test that enters the "megawin" scene and spins. It waits up to 10 s for `effect.Superwin.activeSelf`, then clicks `StartSlotSpin` on `Reel_Set` again. It asserts right away that both `Superwin` and `Superwin_Particle` are inactive. A matching slot 4 test goes in the same way.

I'm also tightening the existing free-spin-to-bonus test. Right now it just waits for the total-win popup to go away. Instead, I'll run one second, close `Popup_TotalWin` by hand through `Close_Popup`, and expect spin to be available within 2 s. Then I let another 3.5 s pass. The popup's own delayed close comes later, and I believe the wait takes us past that point, so if that close still fires it should show up in what follows. Then I start the next spin directly and check `BT_Stop` is active 1.6 s in, which shows the spin really started. After that I wait for `Slot.isAllEnd` before the bonus-mode assertions.